The settings button handler in the options menu toggles three saved preferences: vibration, input arrow type, and actor arrow display. Each branch uses a generic local name, either `flag` or `val`, for the value it reads, flips and writes back. The name `flag` appears in two different branches for two different settings, so a reader has to check which save key is in play before knowing what the value means. Please give each branch's local a name that says which setting it holds. Behaviour must stay exactly as it is now: same keys, same defaults, same toggling, same updates.

Each of the three branches in the button handler follows the same pattern. It reads an int from PlayerPrefsEx under a GameConfig.SaveKey with a default of 0. It flips the value between 0 and 1 with an if/else, writes it back with SetInt and the trailing true argument, and passes it to an update method. The vibration branch also sets HumanActorManager.Instance.VibrationActive from whether the value equals 1. The locals are called `flag` in the Vibration and ArrowDisp branches and `val` in the InputType branch. None of these names tells the reader which setting the number stands for.

I'll rename them after their setting: `vibration`, `inputType` and `arrowDisp`, each matching its SaveKey and its update method (_UpdateVibration, _UpdateInputType, _UpdateArrow). Each local is declared inside its own else-if block, so the two existing `flag` declarations never clashed. That also means the new names can't collide with each other, and since each one only needs to differ from local names in the enclosing scopes, a quick compile is enough to confirm there's no clash with those locals.

There are other ways to tidy this code. The if/else flip could become `1 - x`, the ternary `(x == 1 ? true : false)` could reduce to `x == 1`, or the three near-identical branches could be pulled into one helper that takes a key and a callback. I'm leaving all of that alone. Each of those options changes control flow or expressions. For example, `1 - x` acts differently from the current if/else if a stored value is ever something other than 0 or 1, because today any nonzero value maps to 0. Keeping this to a pure rename means the edit can't change behaviour, and it's easy to review.

Nothing outside these blocks refers to the locals, so no other file should need changes. There's no logic to cover with new tests. The useful check is that the project compiles and that tapping each button still toggles its setting, keeps it after a restart, and refreshes the right indicator. For vibration specifically, VibrationActive should still follow the saved value.